BoundingBox3D gives wrong answers in several places. Setting Width, Height or Depth puts the lower corner above the upper one, which turns the box inside out. The 2D rectangle projected onto the XY, XZ and YZ planes takes its sides from the wrong axes. Intersecting two disjoint boxes does not reliably produce an empty box. An empty box reports every point as inside and compares equal to any box. Box sizes, projections, containment and equality should all be correct, and empty boxes should behave as empty, because callers depend on these for hit-testing and layout.

The size setters are the clearest bug. Each one reads vecCenter and then writes `center + value / 2f` into `_vecLeftLowerFront` and `center - value / 2f` into `_vecRightUpperBack`. Writing to Width, Height or Depth therefore leaves the lower corner at the larger coordinate, and that breaks every comparison that assumes lower is at most upper, IsInBox and Intersect included. The fix is to flip the signs, so the lower corner gets minus and the upper corner gets plus. The Height and Depth setters keep their existing branch on `Location.UpAxis`, which chooses between Y and Z. Only the sign changes.

That same up-axis dependence breaks the plane projection. In the XY, XZ and YZ cases the rectangle's Height comes from Depth, and in the YZ case its Width comes from Height. Depth and Height are up-axis-relative, while the plane names fixed world axes, so the values only match by accident. I could branch on UpAxis again, but it is more direct to take the extent of the axis the plane actually maps to: the absolute Y or Z component of `vecLeftLowerFront - vecRightUpperBack`. Width stays as it is for XY and XZ, because it is the X extent whatever the up axis. The YZ case keeps its `Debugger.Break`. I am fixing its values, not its reachability.

Intersect takes the larger of the lower corners and the smaller of the upper corners on each axis, then hands them to the constructor. The doc comments on Intersect and on the intersection test say the constructor marks disjoint axes as NaN. I don't want that emptiness to depend on what the constructor does with inverted corners, which probably should not be its job. Intersect should check `resLoc > resUR` per axis itself and write NaN into both components. Using a strict greater-than keeps the current rule that touching boxes share a zero-width face and still count as intersecting. I will update both comments so they no longer credit the constructor.

Once NaN marks emptiness, the NaN comparisons need attention. In IsInBox, every test against a NaN corner is false, so the rejection branch never fires and an empty box claims to contain every point. An early `IsEmpty()` return fixes that. Equals has the same problem. The corner distance `Length()` of a NaN difference is NaN, and `NaN > 0.001f` is false, so an empty box compares equal to anything. The rule I want is that an empty box equals another empty box and nothing else. The Equals doc comment has to be rewritten, because it currently describes the accepting behaviour. GetHashCode probably deserves a look to confirm that two empty boxes with different non-NaN axes still hash consistently with this rule.

Callers that set sizes and then read the corners, or that depended on the old swapped corners, probably need checking too. Code that compensated with Math.Abs or Min/Max would now be doing extra work but should still be right.

Tests should set Width, Height and Depth under both up axes and assert that the lower corner is at most the upper corner, with the expected extents. Each projection plane should be checked with a box of distinct X, Y and Z sizes. Intersect should return an empty box for disjoint inputs and a zero-width but non-empty box for touching faces. An empty box should contain no point, should equal another empty box, and should not equal a real one.